The linear magnitude response always comes out as zero for every filter and frequency point, while the log magnitude comes out right. Anyone plotting or using the linear magnitude gets a flat line. It should hold the real magnitude at each point, matching logM.

The reset loop clears linM[i][j] to 0 along with logM, degPh and radPh. CalculateFilter then sets linM[f][k] to linM[f][k] times Math.Sqrt((g + h)/(i + e)). Since the starting value is 0, the product stays 0 no matter what the filter is, so every linM entry is 0. logM, computed from the same ratio as 10*Math.Log10((g + h)/(i + e)), is assigned directly and comes out correct. The comments even note that the multiply keeps linM at 0.

One fix would be to reset linM to 1 so the multiplication accumulates, but logM is overwritten rather than summed. Making linM do the same keeps the two consistent. So I assign the square root directly and keep the reset to 0, rewriting both comments to match. A test should check that linM[f][k] is about 10^(logM[f][k]/20) at several points and is never all zeros for a non-trivial filter.